File synchronization on a backup server silently copies nothing. The FileSynchronizer only writes or deletes files under the application directory, and that directory is set to a "Sample Vendor" folder under Program Files. The product is actually installed under "Custom Business Solutions\CyvoFen Order Entry". Every file the primary serves from its real install folder therefore falls outside the allowed root and is skipped. Backups need to pick up the primary's data files, such as the menu, so they stay current when they take over.

FileSynchronizer keeps a static applicationDirectoryLocation and writes or deletes files only beneath it. Today that path is built from programFilesLocation plus "\Sample Vendor\CyvoFen Order Entry", which is not where the product lives. The primary's FileTransferService reports files with their full paths under "\Custom Business Solutions\CyvoFen Order Entry\Data". None of those paths fall under the configured root, so EnableSynchronization probably treats them all as out of bounds and leaves the backup's copies stale. The fix is to point the constant at the real vendor folder.

I could make the root configurable or derive it from the incoming file paths. Deriving it from the primary's paths would remove the point of the guard, which is to keep remote-supplied paths inside one known tree. Configuration adds a setting for a value that is fixed by the installer. So I'll just correct the literal and keep the guard as it is. I should still search the project for other "Sample Vendor" references that may have the same problem.

The test has to exercise the real path. I'll host an in-process IFileTransfer over BasicHttpBinding with streamed transfer, since the synchronizer streams file contents. The fake service reports one menu.json under the Data folder with a current write time and serves "menu v2". The test deletes any local copy first, runs EnableSynchronization against the endpoint, and asserts the file now holds "menu v2". The Data folder may not exist on a test machine, so the test creates it. It also deletes the file afterwards and closes the host in a finally block. Writing under Program Files may need elevated rights on the test runner, which is worth keeping in mind.